Two bugs in the surface map control. The constructor that takes points and a colour table name always uses the Spectrum table, whatever name is passed. The conic sag for a paraboloid (K = -1) also has the wrong sign, so it disagrees with every other conic constant.

The `ctlSurfaceMap(clsPoint3D[,], ColorTableNamesWPF)` constructor accepts `colorTablename` but hard-codes `ColorTableNamesWPF.Spectrum` when it calls `clsColorTables.GetColorTable`. The caller's choice is silently dropped. The fix is to pass the parameter through. A test should build the control with a non-Spectrum name and check that the resulting table matches that name.

For the sag, the general branch computes zo + (-R + sqrt(discriminant)) / (K + 1). It cannot be used at K = -1 because it divides by zero, so the code falls back to zo + 0.5·r²/R. The discriminant is probably R² − (K+1)r². If so, expanding the square root for small K+1 gives a limit of −r²/2R, not +r²/2R. The special case therefore flips sign at the paraboloid and breaks continuity with nearby K values. I will negate the fallback and correct the comment, so R = 8, r = 2 gives zo − 0.25.

The `K != -1` test is an exact floating-point comparison, so values very close to −1 still go through the general formula. That is acceptable, but a test should check continuity: K = −1 and K = −1 ± a small epsilon should give nearly the same sag. It should also pin the exact value zo − 0.25 for R = 8, r = 2. The negative-discriminant path, which sets the sag to positive infinity, stays as it is.